Level scripts can only shape a moving platform's behaviour through a trailing oneShot flag on the makeWorld_*_Moving factory methods. It is a negative ("not one shot" means "keeps going back and forth") and is often passed as a bare positional false, so a reader cannot tell what that false means. Level authors want to say directly, by name, whether a platform loops. Saying it does not loop should give the run-once-and-reset behaviour. Every existing level call, including positional ones, must still build exactly the same platforms.

Today every public makeWorld_*_Moving method (Block_2x1x2, 2x2x2, 2x2x4, 2x6x2, 3x1x3, 4x2x2, Bouncy_2x1x2 and MetalPlatform_3x3x3) takes an optional oneShot defaulting to false and hands it to the private makeMoving. That helper picks one of two Platform_Moving constructors. When oneShot is false it uses the one that takes waitForPlayer, and the platform travels its path there and back. Otherwise it uses the one that takes moveSpeed, restTime, a 0f offset and true, so the platform runs its path and jumps back to the start.

The problem is readability at the call site. A level that wants the usual shuttling writes nothing, or writes a trailing false, and that false means "not one-shot". One level already needs a comment to explain what its final false sets, because only argument position decides it. Level authors would rather state the positive intent, that the platform loops. Other levels, such as the lava stretch with the 2x6x2 pillars and 4x2x2 shuttles, should be able to say so explicitly.

I will add a loop parameter after oneShot on all eight public methods, defaulting to true, and pass it through to makeMoving. There the back-and-forth constructor is chosen only when loop is true and oneShot is false. Any other combination falls to the one-shot constructor. I considered simply replacing oneShot with loop. That would silently change every existing positional false from "shuttle" to "run once", which is the opposite of the intent. I also considered adding separate run-once variants of each factory method, but that doubles eight near-identical methods. Keeping oneShot and putting loop after it means every existing call, positional or named, binds exactly as before. The level that passes a bare false still sets oneShot. Its comment should now point out that it is positional, unlike the loop: true calls in the lava level. The doc comment on makeMoving also needs rewriting to describe how the two flags combine.

There are some edge cases. If oneShot is true and loop is true, oneShot wins, which matches today. If loop is false, oneShot does not matter. Once the one-shot constructor is used, waitForPlayer is not passed to Platform_Moving at all, so it has no effect on a non-looping platform. That is already true of oneShot, but the doc comment should be honest about it by tying the waiting only to the looping case. The _wOffset method keeps its required oneShot and gets no loop. That is probably fine, but its documentation still needs a look so the two families do not contradict each other.

Beyond the factory, the call sites in the lava level get loop: true as a named argument on each moving block. Their behaviour does not change, since true is the default, but the intent becomes visible in the level file. I should also check other levels for positional oneShot arguments. Because loop comes last, it is only reachable by name or by also supplying oneShot, so any such call is still unaffected.

A test should pin down the selection in makeMoving for all four flag combinations. Only loop true with oneShot false should yield the waiting, back-and-forth platform. It should also confirm that a call with neither optional argument still produces the looping platform, and that a trailing positional false still lands on oneShot.